The file target breaks when text is not plain ASCII. With a footer such as "<énd>", new entries are written at the wrong place and corrupt the end of the file. The discard rolling style keeps the wrong tail once lines hold characters like "ö". Time-based rolling can fire at once on a freshly created log, because the new file may show the old archived file's creation time. Clearing the log, or closing it, can also collide with the close timer while the file is still in use. Logs should stay intact and roll correctly in all these cases.

Right now Initialize sets _headerLength and _footerLength from the char array lengths of Header and Footer. The writer is a BinaryWriter, which writes chars as UTF-8, and LogMessage seeks back by -_footerLength from the end before writing the line and then the footer again. For a footer like "<énd>" the byte count is larger than the char count. The seek then stops short, and the old footer's first bytes are left in the file. The old comment already admits this only works for one-byte footers. I will count both lengths with Encoding.UTF8.GetByteCount so the seek matches the bytes on disk. The isolated file target has the same flaw and gets the same fix.

The discard rolling has a related bug. It finds the first line end as an index into the string read back, then seeks _reader.BaseStream to that index plus the newline length and reads to the end. That index is in characters but the seek is in bytes, so multi-byte text puts the cut in the wrong place. Since the full contents are already in memory, I can simply take contents.Substring from the same offset. That removes the need to map characters to bytes at all. Re-seeking after computing the byte count of the prefix would also work, but it is more code for no gain.

For time rolling, creation time probably decides when to roll. On Windows, a file created again under a just-archived name can inherit the old creation time from the file system. So when the file did not exist before the FileStream opens it, I will set its creation time to now. I check existence just before opening, and I only stamp a new file so that reopened existing logs keep their real age.

CloseConnection runs from the close timer as well as from path changes and ClearLog. Two callers can both see _connectionOpen as true and close the streams twice. ClearLog can also delete the file while the timer is rolling it. I will wrap the body of CloseConnection in _locker, which the writes and the timer already use. ClearLog will hold that same lock around both the close and the delete. Monitor locks are reentrant, so calling CloseConnection, and any FileRolling inside it, while already holding the lock is fine. base.ClearLog stays outside the lock.

Tests should pin these down. Write and reopen a file with a non-ASCII footer, and the text must read header, entries and footer exactly. Discard rolling over lines like "größe 13" must keep exactly the last entries. The isolated text target must end with its "énd" footer. ClearLog must still leave no file behind. The creation-time stamp is hard to test without file-system tunneling. I will rely on time-rolling tests staying green and note that edge for a manual check.